The host's "condo open" shortcut is supposed to reproduce what day 7 does, but it only opens the entrance. After the player walks in, the folder never appears in the office, so anything using the shortcut has to place the document by hand. Once the player is inside, the shortcut should also leave the folder in the office, as day 7 does.

Right now `CondoShortcut("open")` sets `Condo.puedeEntrar` to true and `Condo.puedeSalir` to false, then returns. Day 7 probably also prepares the document once the player has entered, and the shortcut skips that. The condo test shows the gap: after facing `EntradaCondominio`, tapping and waiting 2.6 seconds, it calls `s.Condo.PrepararDocumento()` itself before checking that `Condo.Carpeta` is active. I could call `PrepararDocumento` at the moment the shortcut runs. That would likely be too early, though, because the condominium may not be set up until the player gets in. So I'll start a coroutine on `Condo`, the same way the "cell" branch starts `IntoTheCell`.

The coroutine loops while `Condo.entroCondominio` is false and `Master.dondeEsta` is not 2. It stops waiting as soon as either one changes, then calls `PrepararDocumento`. If the player is already inside, the check passes on the first step and the folder is placed right away. If the player never enters, the coroutine just keeps polling each frame, which costs little. The doc comment needs to mention the folder. The test should drop its manual `PrepararDocumento` call and still find the folder active after entering, which shows the shortcut now does this on its own.